The table panel control still builds its module event arguments by setting a `DatabaseId` property, and it converts the database type string through a helper local to the control. Both the event-argument type and that conversion are shared across the user controls. This control should use the shared forms so it compiles against the common definitions and behaves like its sibling panels.

Right now, when `tableModuleCheckedCommoBoxEdit` raises `AddModuleEvent`, the control forwards it with an `IdEventArgs` built through an object initializer that sets `DatabaseId`. When a node is selected, it works out `databasetType` by passing the database row's "type" string to an unqualified `StringToType`. The sibling object panel control is moving to constructing `IdEventArgs` with `databaseId` as a constructor argument. That suggests the args type now lives in `Brivitro.Data.EventArgsDef`, takes the id at construction, and probably no longer allows setting the property. So I add that using directive and switch to the constructor form.

For the type lookup, I call `DatabaseTypeEnum.StringToType` rather than keeping a local copy, so every control parses database types the same way. The null guard on `database` stays as it is. I still need to check that no other caller in this file depends on a local `StringToType` before I drop it. A test should confirm that the forwarded event carries the current `databaseId`, and that a selected table's `databasetType` still resolves from the type string.